In the DX spots graph form, the timer that debounces band-activity redraws is named tmrStartThread, but it starts no thread. It only schedules a chart redraw on the UI thread. The name misleads readers and should describe what the timer actually does.

Right now a spot report arms tmrStartThread through FormFunctions.SetTimerEnableSafe. Reports that arrive before the 300 ms tick find it already enabled, so they collapse into one redraw. The tick handler checks CW.processingCWBuffer. If the buffer is busy, it leaves the timer running so it retries on the next tick. Otherwise it disables the timer and calls DrawBandActivityGraph. The comment already explains that nothing starts a thread. Only the name tmrStartThread suggests one. I'm renaming the field to tmrRedraw and the handler to tmrRedraw_Tick, and leaving the behaviour alone.

The rename has to reach the designer file too: the field declaration, the constructor call, the Interval setting and the Tick subscription. The tests call the handler by name through reflection, so a string there breaks quietly. The busy-then-free test should call tmrRedraw_Tick and still check that no counts appear while CW.processingCWBuffer is true, and that the counts do appear once it is false.